The brick-grid code hardcodes the column count (8) in several places: the brick index formula, the one used after moving down, and the item and grid-cell calculations. Ball types are also compared against bare numbers (5, 4). This makes the board size hard to change and the ball logic hard to read. Every place should use one shared definition of the grid dimensions and named ball types, with behaviour unchanged.

The brick's constructor logic computes m_index as m_XIndex + (m_YIndex - 1) * 8, and MoveDown recomputes it with the same 8 in a different order. The comment even warns that the two must agree. That rule is enforced only by hand, and the buff item and the grid's cell-width calculation repeat the same literal. I'll make all of them read BattleBrickMgr.Width. The grid's row count will come from BattleBrickMgr.Heigt, an oddly spelled name that I reference as it stands. Nothing else on the manager needs to change. Since Width should still be 8, indices stay the same: x=3, y=2 still gives 11. If Width is an int, the cell-width division becomes float divided by int, which is still float division, so it's fine.

In the collision handler, type 5 destroys the brick at once and type 4 deals double Attack. I'll compare against BallType.Colorful and BallType.Red instead. That assumes m_ballType is typed as BallType and that the enum's values really are 5 and 4, and I need to check both. A test should confirm that the indices from construction and from MoveDown match for a few cells. It should also check that a colourful ball kills the brick outright and a red one subtracts twice Attack.